Several windows still show text that the client writes itself in Chinese, while the rest of the interface is moving to English. This covers the smelting window's "N selected" counter and its "pick something first" prompt, the synthesis window's prompts and its failure notice, the fame promotion button, and the "not enough X, get it from…" line in the item-source guide. These should appear in English so players see one language. Item names, source names and the server's refusal reasons come from game data, not from this text, so they should stay as they are.

These view tests assert on the exact strings the windows put on their labels and in the top-layer Message label. Right now they expect the Chinese wording: "已选择1件" and "已选择0件" for the smelting count, "请先选择装备后再进行分解。" when break-down is clicked with nothing picked, "请先选择要合成的物品" and "合成失败" in synthesis, "晋升" and "声望不足" on the fame button, and a guide line built around "缺少" and "，可从以下途径获得". Once the view code switches these literals to English, every one of these assertions fails. So the tests have to move along with it and state the English wording exactly.

I have to keep two kinds of text apart. The first is text the client writes itself, which is what is being translated. The second is text that probably comes from config tables or server reason codes: "背包已满" for refusal code 5, the item name "祝福油", and the source name "合成". Those should keep their Chinese assertions. If I changed them, the tests would claim a translation of game data that this work does not do. Leaving them alone also checks that only the client-written part of a message changed. The guide line is the clearest case: the item name is placed between two translated pieces.

The guide message carries NGUI colour markup. The "[5e4641]…[-]" wrappers around the surrounding text and the "[1aba00]…[-]" around the item name have to survive as they are, with the English phrasing inside them. The expected text becomes "[5e4641]Not enough [-][1aba00]祝福油[-][5e4641]. Get more from:[-]". Note the trailing space inside the first segment, so the item name doesn't run into "enough", and the full stop that replaces the Chinese comma. An exact-match assertion pins those details, which is what I want. The count label changes from a "selected N items" form to "N selected". That suits both 0 and 1 and avoids having to choose between "item" and "items".

The promotion button checks two states. It reads "Promote" when fame is enough, and "Not enough fame" when it is not, in which case the button is also disabled. The disabled-state assertion on isEnabled and the lock-icon checks stay the same. Only the label text moves, so the tests still show that the state logic is untouched by the wording change.

Beyond this file, the view classes that build these strings need the matching English literals. The guild window has a similar client-side check on name length, with its own English message and its own test elsewhere. Whether the strings end up as inline literals or in a shared table is for the view code to decide. These tests only care about what text is rendered.

What the tests should pin down: each translated message compared by exact text, including punctuation and markup; the server-reason and data-table strings left in their original form; and the side conditions near each message held as they are now. Those conditions are: no frame sent when break-down is pressed with nothing picked, the pick kept after a refused smelt, and the button disabled when fame is short.